When planning a work, the list of a subcontractor's workers only covers those already on that work. Planners need every worker of the subcontractor in one list, with the ones already assigned showing their assignment and status, so they can add the rest to the plan.

Today the service has GetWorkersBySubContractorAndWorkId, which returns the WorkWorker rows of a subcontractor on a given work. It has GetWorkersBySubContractorId for the subcontractor's whole crew. The plan screen needs the union: every worker of the crew, where the ones on the work keep their real WorkWorker with its WorkId and Status. I could add a left-join query, but composing the two existing calls reuses their filtering. I take the full crew, match each worker to an on-work entry by WorkerId, and wrap anyone unmatched in a fresh WorkWorker with Worker set and CategoryName as an empty string, so the view never sees a null category. The true and false flags I pass to the two calls need a check to make sure they mean what the plan wants.

The Plan controller action GetWorkersBySubContractorAndWorkId probably switches to this method. A test should set up a crew with one worker on the work and one off it. It should assert that both names render, and that exactly one day-workworker-row is marked, the one for the worker already on the work.